The DTS audio asset class and its related names use "Ralmedex" (for example AudioRalmedex, AudioRalmedexHD, EnumRalmedexTags, Audio_RALMEDEX), and it is unclear what that name means. Meanwhile the class's own summary comment says Dts, the coding types include Audio_DTSHD, and the coding-info type is CDTSCodingInfo. Anyone reading, searching or extending the DTS parsing code has to know that the two names refer to the same thing. Every type, table, enum, method and comment should use the DTS name instead. Parsing results and behaviour must stay exactly as they are.

The class now called AudioRalmedex parses DTS core frames. It finds the sync word and reads the 11 bytes after it into 26 fields defined by the RalmedexFormat table, which add up to 88 bits. It takes FSIZE + 1 as the core frame length, follows EXT_AUDIO and EXT_AUDIO_ID into the extension header, and derives the channel count, sampling rate and bit rate in UpdateCoreData. The logic is fine. The problem is the vocabulary. The summary comment says Dts, the XXCH tables sit under a "Ralmedex ES2.0" region, and nearby code already uses CDTSCodingInfo and Audio_DTSHD. The meaning of "Ralmedex" is unclear, so the fix is to make the DTS name the only one used.

I'll do a plain rename, not an alias. I could keep AudioRalmedex as an obsolete subclass, or leave the tables alone and rename only the class. But the protected EnumRalmedexTags is used by the derived HD class, and the table names appear in the comments that explain the bit layout. A half-rename would leave the same confusion in place. So the class, both constructors, RalmedexChannel, RalmedexSamplingRate, RalmedexBitRateList, RalmedexFormat and the four enums (bit rate, LFE flag, sampling rate, tags) all move to Dts names. The enum members inside EnumRalmedexBitRate carry the prefix too, so they follow as well.

Only names and text change. The order of rows in the format table must stay the same, because ReadCoreFrameHeader fills paramList by index and the index has to match the tag enum's value. The numeric values of every enum member also stay the same. Some comments in the code mention RalmedexChannel and RalmedexFormat by name, so those comments need updating to stay accurate.

This reaches beyond this class. AudioRalmedexHD derives from this class and uses its tags, so it becomes AudioDtsHD, and its extension-mask members swap the RALMEDEX_ prefix for DTS_. The project manager's NewAudio switch, the asset-update checks in the engine, and the simulator data engine all name these types, so they change with it. So does the CodingType member Audio_RALMEDEX. I still need to check that the numeric value of that member stays the same if coding types are persisted anywhere. The bigger concern is that the class is [Serializable]. If projects are saved with a formatter that writes type names, renaming the type could break loading of existing files. I need to check how assets are saved and loaded, and whether a binder or name mapping is needed. I'll also search string resources and any reflection-based lookups for the old name.

Behaviour should stay the same byte for byte. The bit-rate formula, the FSIZE + 1 frame step, and the handling of AMODE and SFREQ through the channel and sampling-rate tables are not touched. A rename is a bad place to change behaviour, because any behaviour change would be hidden inside a large mechanical edit.

Tests should show that nothing but the names moved. First, NewAudio with the DTS coding type should return the renamed class, and the two DTS-HD coding types should return the HD subclass with the coding type passed through. Second, parsing a known core frame should give the same field values as before. The comment's worked example should still hold: FSIZE 2012 and NBLKS 15 at 48000 Hz give 1,509,750 bit/s. Third, a project saved with the old type should still load, or fail in a way we have decided on. Finally, a simple reflection or text scan should confirm that no type, member or comment still says Ralmedex.